In Inven_Data_Load, the local names do not say what they hold. The count read from "_Inven_Count" is called quid, and each entry's values sit in the awkward item_item_number and item_item_mount, declared and zeroed before being assigned. The method should read clearly while loading the inventory exactly as it does now.

Inven_Data_Load reads "_Inven_Count" once into quid. It loops that many times, reading "_Inven_Num_" and "_Inven_Mount_" with a three-digit padded index, and passes each pair to System_Inventory's Add_Item. Each value is declared as 0 and then overwritten immediately, so the separate declaration adds nothing. I am renaming quid to inven_count and the pair to item_number and item_mount. Each one is declared where it is read, and the existing comment is updated to the new name. This keeps the same pass over related inventory, synthesis, grid and save-menu code, where vague names are also getting descriptive names.

Behaviour must not change. The bound is still read once before the loop, and the comment keeps saying why: Add_Item's saves on each pass must not move the loop bound. The keys, the "000" format and the call order stay the same. A test should store a few entries, including a count of zero, and check that the loaded inventory matches the stored numbers and mounts in the same order.